The level selection screen cannot start a level: picking one does nothing, so level mode can't be played from it. Picking a level should start that level from its first dish and bring the first customer, but only if the level is unlocked (level 1 always is). The game should stay paused while the screen is open.

Right now ShowLevelSelection sets Paused to true first and then calls HidePOP_Finish_LevelMode. If that hide routine unpauses, which it probably does, the selection screen ends up with the game running behind it. So I set Paused after the hide call. Nothing takes the player's choice from the selection screen yet. I'm adding one public handler that takes the level number, so each button can pass its own value and I don't need a method per level. It sets CurrentLevel, resets CurrentDish to 0, hides LevelSelection, unpauses, plays the click sound and calls SpawnCustomer.

The gate reads Game_LevelsUnlocked from PlayerPrefs. Level 1 always passes. Any other level passes only when it is strictly less than the stored value, so with the value at 3, level 2 opens. A refused choice leaves everything as it was. Tests should pin down that level 2 starts once the value is 3. They should also check that level 1 starts a tray with no tray timer, and that the game stays paused while the screen is open.